Hiding the FTUE characters is unreliable. If the speech dialog is already inactive or scaled to nothing when the characters are asked to hide, nothing happens. The characters stay on screen and the completion callback never runs, so a tutorial step waiting on it can stall. Hiding without a callback also leaves the characters' container active. Separately, removing a character by name drops it from the bookkeeping but leaves its object behind in the scene. Hiding should always send the characters away and always finish cleanly, and removed characters should really disappear.

Right now `HideCharacters` only does work when `_chars` and `_characterSkeletons` exist, the dialog is active in the hierarchy, and its x scale is non-zero. In that case it scales the dialog to 0 over 0.2s, then slides each skeleton's rect to y -1500 and deactivates it. On the last skeleton it deactivates `_chars` and calls the callback, but both happen inside a `callback != null` check. So a dialog that is already hidden skips the character exit and the callback entirely, yet `CharactersActive` is still set to false. That leaves the flag saying the characters are gone while they remain visible. A call with no callback never turns `_chars` off.

I don't want to duplicate the exit loop in an else branch for the already-hidden case. Instead I'll always run the same dialog scale tween and pick its duration: 0.2s when the dialog is active with non-zero scale, and 0 otherwise. That keeps a single path for the dialog and character teardown. A zero-length DOTween tween should still fire `OnComplete`, probably on the next update, which is what I need. I still need to confirm this with `SetUpdate(true)` while the game is paused. On the last skeleton I'll deactivate `_chars` unconditionally and guard only the callback invocation.

In the remove-by-name routine, the skeleton is taken out of `_charactersAdded`, `_characterSkeletons` and `CharacterAnimStates`, but its GameObject lingers. I'll destroy it before the list removals, while the index still points at it. A test should call `HideCharacters` with the dialog inactive and check that the skeletons and `_chars` end up inactive and the callback fires. It should also check that `_chars` goes inactive when no callback is passed, and that removing a character destroys its object.